When the heartbeat reports that a guarded process has stopped, that final notification uses its own fixed timeout instead of the one the regular heartbeats use. The two should share one timeout, so that tuning heartbeat timing covers the stop report as well.

SendStoppedAsync creates its CancellationTokenSource with a hard-coded ten seconds and then posts "stopped". Regular beats probably use a shared timeout value, likely BeatTimeout; I need to confirm it exists or define it with the other beat settings. The stop report is just another post to the same endpoint, so it should use that same value. Leaving a separate literal means the two will drift apart when someone changes one of them. I am keeping the try/catch that swallows failures, so a slow or cancelled stop report still cannot throw out of shutdown.

In the loop that stops every heartbeat, the dedupe key is bearer token or "@" plus account, and it is stored in a local called account. I am renaming that local to accountKey, because it is a composite key and the name account reads like the account field itself. Behaviour there stays the same.

One thing to check is how long the caller waits on the collected tasks. If BeatTimeout is longer than ten seconds, that wait could now run longer, and it probably needs its own bound. Tests should pin two things: the stopped post is cancelled at the same timeout as a regular beat, and only one stopped message goes out per key.